The wide serial port selector no longer compiles. It still uses connection-status and port-type names that the shared enums do not have any more: Busy, Starting, Error and ComPort. The control needs to build against the current names and go on showing the right Connect/Disconnect label for each status.

SerialPortSelectorWide switches on DeviceConnectionStatus. It sets "Disconnect" for Connected and for Busy, and it has a no-op branch for Starting and Error. GetSelectedPortTypeFromView always returns SerialPortType.ComPort. The shared enums are being renamed across the views. The other selectors now use NoResponse and Disconnected, and the port types COM, USB, WiFi and None, so these old references no longer resolve.

I'll map Busy to NoResponse. Like Busy, NoResponse means a live link that should offer "Disconnect", and the sibling selectors treat it the same way. Starting and Error no longer exist, so their empty branch becomes Disconnecting, which leaves the label as it was. The forced port type becomes COM. Other files (the presentation model, the setup view, the command Execute calls) are being updated along with this, and any remaining users of the old enum names probably still need a check. A test should confirm that Connected and NoResponse both give "Disconnect", that Disconnecting leaves the label alone, and that the selected type comes back as COM.